Saving the game state goes through an extra step: the JSON produced by the serializer is wrapped in a JSON object and then turned back into a string before it is written to PlayerPrefs under "dataGame". Game data should be written directly as the serialized JSON text, with the same stored content, so the save path is simpler and easier to trust.

Right now both places in SavePot that persist data, the new-pot path that adds an idle DataTree and SaveGame, call JsonMapper.ToJson on dataGame. They assign the result to a JsonData and call ToString before passing it to PlayerPrefs.SetString. ToJson already returns a string. The assignment only works through an implicit conversion, and ToString on that string-typed JsonData probably just hands the same text back. So the wrapper adds an allocation and hides what is really stored. If ToString ever serialized the node instead of returning its raw value, the save would become a quoted JSON string, and loading would break.

I'll pass the ToJson result straight to SetString and keep the "dataGame" key. LoadAndSave has the same pattern in its initial-data branch and its save method, so I'll change it the same way there. A shared save helper would be tidier, but that is more than this cleanup needs. A test should save, then parse the stored value back into a DataGame. It should check that the trees, level and exp round-trip and that the stored text begins with an object brace, not a quote.